When I search groups after paging through the list, the results still use the old page count and start from whatever page I was on. I can land on an empty or wrong page. A new search should start at page 1 with a fresh page count.

Today `_iTotalAmountOfPage` is filled only when it is 0. At that point Reload calls with the true argument and keeps the returned value as the page count. Nothing in the class ever sets it back to 0, so the count from the very first load is kept for the rest of the window's life. `btn_SearchGroup_Click` just calls `Reload()`. A search therefore keeps both the stale page count and the current `_iCurrentPage`. With 25 rows per page, page 3 gives offset 50, and that is applied to the new filtered set. A narrow search can then come back empty or show the wrong slice.

I could work out whether the search term changed inside Reload. But the existing "0 means not fetched yet" rule already does what I need. So the search handler resets `_iCurrentPage` to 1 and `_iTotalAmountOfPage` to 0 before reloading. The next Reload then refetches the count for the new search. I also update the summary comment and the inline comment, since "nothing sets it back to 0" will no longer be true. Paging buttons probably still need a look, to check they respect the new count. A test should search while on a later page and check that page 1 is shown and the page count matches the filtered results.